The agent's shared text helpers (cell formatting, truncation, tool schema and property builders, argument reading) are reached through a class whose name, DorteNex, is unclear and tells a reader nothing about its purpose. Callers across the agent runtime, AI engine and tool classes should reach them under a clear, agent-scoped name, SilaAgentText, with their behaviour left exactly as it is.

In VelratoAgentRuntime the Telegram ID listing formats TelegramUserId, UserName, Status and LastLoginAt through DorteNex.FormatCell. The per-chat trace store cuts text to 3500 characters with DorteNex.Truncate. The same helper class is also called from VelratoAiEngine, VelratoAgentCompanyContext, VelratoAiWorkOrders and VelratoAgentDimensionTools, for Truncate, ObjectSchema, Prop and Str. The only problem is the name: DorteNex gives no hint that these are text and schema utilities for the Sila agent.

I am renaming the class to SilaAgentText and updating every call site together, rather than adding a forwarding alias. An alias would leave two names in use and the old one would keep spreading. This is a pure rename, so limits such as 3500, 400, 300 and 160 and all argument orders stay exactly as they are. I still need to search the project for any remaining DorteNex references, including ones in other files, so the build does not break. The existing tests only need to confirm that Truncate and FormatCell still give the same output under the new name.